The configuration class builds the same SQL Server connection string in two places. The method that returns the default connection string has its own builder setup, and GetConnectionString(serverName, database) repeats the same field assignments. The two copies can drift apart, and a fix or new setting such as a pool or encryption option has to be made twice. The default connection string should come from the single server/database path. Its output for the configured Server and Database, and the user-defined override, must stay exactly as they are.

Today the default connection-string method returns _userDefinedConnectionString when one is set. Otherwise it fills a SqlConnectionStringBuilder with User, Password, IntegratedSecurity, ConnectTimeout, Server, Database, Encrypt and MaxPoolSize. GetConnectionString(serverName, database) builds the same thing from its arguments, and both copies carry the same null-coalescing rule: when IntegratedSecurity is true, a missing user or password becomes an empty string, and otherwise it stays null, so the builder throws ArgumentNullException. I have to check that the shared method still sets Encrypt and MaxPoolSize. If it skips either one, the default path would quietly change behaviour. That part of the method still needs a look before I delegate.

My plan is to keep the public GetConnectionString as the one builder and have the default path call it with Server and Database. The user-defined override stays as the first check. I move the explanatory comment into the shared method and reword it around a missing server name or database, since the method now serves both callers. I also read IntegratedSecurity once into a local. It is probably a property backed by configuration, and one read keeps UserID, Password and the IntegratedSecurity flag consistent with each other.

Tests should cover three things. With a user-defined string set, that string comes back unchanged. Without it, the default output equals GetConnectionString(Server, Database). With IntegratedSecurity on and no credentials, the builder succeeds. With it off and User or Password missing, it still throws ArgumentNullException.